On the Action Mapping tab, switching to another controller leaves the old device still feeding key presses into the binding that is being edited. When player one's controller changes on the Global Settings tab, the tab can go on showing the keyboard's bindings and reacting to keyboard edits. If no controller matches the profile's guid, the switch is not handled properly. The tab should follow only the controller that is currently selected, and fall back to mouse and keyboard when nothing matches.

When the controller changes, OnControllerChanged unregisters only the binding-change listener of the old controller. The OnInput listener for that controller's input type stays registered with input_manager, so presses on the old device still reach the binding under edit. The fix is to remove that listener, keyed on current_controller.GetInputType(), in the same place the binding-change listener is unregistered. The profile handler has a second problem. It assigns current_controller directly before calling SetSelectedController. When the view then raises OnControllerChanged, current_controller is already the new controller, so the old one never gets unregistered and its binding changes keep updating the rows.

I'll keep the new controller in a local variable and let OnControllerChanged do the swap, so there is a single path that tears down the old controller. GetInputController can probably return null for an unknown guid, so I'll fall back to "mousekb" the way Initialise does. Tests should check two things. After picking a pad, a keyboard press leaves the Jump binding unchanged. After player one switches, a keyboard binding change no longer shows on the tab.